The toolbar-state helper in this form is called alpm. The name says nothing about its job, which is passing the wanted RefreshToolbarText state on to akxd.RefreshColor. Because it is called from many places (record movement, saves, switching detail tabs), readers have to look up its body every time. The helper should carry a descriptive name wherever it is called, and behaviour must not change.

alpm is a one-line private method. It forwards its LorveNiaEnum.RefreshToolbarText argument to akxd.RefreshColor(this, salt, ""). In this file it is called where a detail section is activated: after EndCurrentEdit, with akyq set to 1, 3 or 4 and akxx cleared. It gets DisableAllExceptDelete or DeleteOnly. The neighbouring alpl has the same opaque-name problem, so I'm renaming it in the same pass to RestoreItemFields. Both names are private to the form class, and its code is spread over several partial files. Every call site in every part has to change together, or the build fails. That includes the save path, the close handler alpo, the movement switch, and the doc comment that mentions alpl.

I'm choosing a plain rename over wrapping or inlining RefreshColor at each call. Inlining would repeat the "" argument everywhere, and the helper is still a sensible seam. The signature and argument values stay identical, so the toolbar states picked in each branch do not move. I still need a project-wide search for leftover alpm/alpl references, including any reached by reflection or string names. The real check is a clean compile. A quick manual run should confirm the toolbar shows delete-only after opening the akyq 3 and 4 sections, and that it shows everything disabled except delete for akyq 1.